The Segment type's members carry cryptic names: kri, tod, kro, thy, thh, thi, thj, krj, krk. Code that builds the client hello and other handshake messages is hard to read and review because of them. Callers should use descriptive names for these members throughout the TLS code: Empty, Count, IsEmpty, Contains, ToArray, CopyTo, GetEnumerator, Array, Offset. Behavior stays unchanged.

In ClientHelloStep, keyShares starts as Segment<KeyShareEntry>.kri. The "No key shares generated." debug log fires when keyShares.tod is 0. The TLS 1.3 check calls versions.thy(ProtocolVersion.lhz) and throws "TLS 1.3 was not enabled." when that is false. From how they are used, kri is the empty segment, tod is the element count and thy is a membership test. The call sites elsewhere confirm this: kro is an emptiness check, thh produces an array, thi copies into another segment, thj returns an enumerator, and krj and krk are the backing array and its offset. I am renaming these members on Segment itself rather than adding wrapper extensions, because wrappers would leave two names for one operation. The renamed members must keep exactly the same semantics, and every caller in the project has to switch over, including the serializers, AesGcmTransform and ClientHandshakeState, or the build breaks.

Some names stay as they are because they are not Segment members: Logger.ypo, ProtocolVersion.lhz and the writer methods. Renaming them is separate work. The existing handshake and serialization tests should pass without modification. A small test should pin down a few things: Empty has Count 0 and IsEmpty true; Contains finds a present version and misses an absent one; ToArray and CopyTo preserve the bytes within Offset and Count.